The node revealer, along with several other scripts, carries needless noise: array copies, explicit casts the compiler already infers, and throwaway temporaries. This makes simple logic harder to read. We want it tidied so that it reads plainly, with no change in behaviour.

In OnGUI, when no nodes exist yet, the "Show Nodes" button asks the pathfinder for NodePositions(). The code then copies the result into an array with ToArray(), only to iterate over it once. The copy does nothing useful. Since ToArray() is called on it, NodePositions() probably returns a List<Vector3>, so I can hold that list directly and loop over it. Each prefab is instantiated, cast to GameObject and stored in a local before being added to createdNodes. If nodePrefab is declared as a GameObject, the generic Instantiate already returns a GameObject, so the cast and the local add nothing. I still need to check that field's type before relying on this.

The same kind of cleanup fits the other scripts: the upcast in the PathNode constructor chaining, float casts on values that are probably already float, a string.Format with no arguments, and a temporary in GetGameSingletonsInstance. A test should confirm that pressing the button creates one node object at each position, exactly as it does now.